The menu settings test also exercises the debug experience and league-point buttons and counts "Debug" stats changes on the server. That makes one test cover an unrelated concern. The settings test should only check the sound toggle, following the player, Facebook and the dialogs.

The test SettingsTogglesSoundFollowsThePlayerAndFacebookOpensDialogsAndSendsDebugStats drives the settings tab through several steps. At the end it calls tab.OnExpButtonClicked and tab.OnLPButtonClicked. It waits for PlayerProgression.Experience to reach 1000 and LeaguePoints to reach 100, then asserts that the backend store recorded two StatsChanges with ChangeType "Debug". That tail ties the settings test to the debug progression path and to the server's stats bookkeeping, which the name admits is a separate thing.

I am dropping that tail and renaming the test to SettingsTogglesSoundFollowsThePlayerAndFacebookAndOpensDialogs so the name matches what it checks. The test now ends on the nickname assertions after FB.SetUser(null). I don't know whether the debug-stats path still has a test elsewhere in the project. Other test files are being reworked at the same time, so I should check whether that coverage lives anywhere else, or whether it is meant to go away.